The test helper launches the gateway from a test-only host program. That means the tests exercise something other than what people actually run. The README starts 002's relay and gateway through the stubs' Extranet program, with their own arguments. Tests should launch exactly that program, so that a break in the real entry point shows up in the tests. Tests also need to start the relay, not only the gateway, and waiting for it should work the same way. A start failure should name which host failed.

Today StartGateway runs "dotnet run" on a gateway.cs in a GatewayHost folder next to the tests. It passes port, SftpPort, User and Password after "--", redirects stdin and stdout, and strips the MSBuild and DOTNET_HOST_PATH variables so the nested dotnet does not inherit the test runner's SDK paths. It then reads stdout until a "ready" line appears. If the stream ends first, it kills the process tree and throws "the gateway did not start". That test-only host duplicates the README's launcher and can drift from it. It also offers no way to start the relay.

I plan to pull the launch logic into a general StartHost(dir, params string[] args). It runs stubs/Extranet/extranet.cs, located by going two levels up from Dir(), and passes its arguments through unchanged. StartGateway becomes a thin call that puts "gateway" first, followed by the same four values as before. A relay test can then call StartHost with "relay" and whatever the README gives. I chose a params array over one method per role because the README already fixes the argument form, and the helper should only forward it. The environment cleanup, the "ready" handshake and the kill-on-failure stay as they are. The exception message now uses args[0], so callers must always pass the role first. An empty args would throw IndexOutOfRange only on that failure path, which I accept.

Several things still need checking. The relative path from Dir() must really reach the stubs folder. extranet.cs must print "ready" on stdout once listening, for both roles, and must take its arguments in this order. The GatewayHost project can probably be deleted afterwards. A test should start both relay and gateway through this helper, transfer a file end to end, and check that a bad argument produces the "<role> did not start" message instead of hanging.